Two bugs in the world mission panel. First, refreshing the weekly mission list more than once leaves several countdowns for the weekly reset time running at the same time. Second, the daily "all clear" reward is never claimed when its mission sits at the first position in the list. Both should behave correctly.

The weekly list refresh ends by starting UpdateWeeklyMissionResetRemainTime from its IEnumerator. Nothing stops the earlier instance, so every refresh adds another countdown loop, and they all update the same remaining-time display. I could keep the Coroutine handle in a field and stop it before restarting. But starting and stopping by the string name is simpler here and needs no new state. The cost is that StopCoroutine by name only catches coroutines that were started by name. So I switch the start to the string form too, and I should check that no other place in the file still starts it from the enumerator.

In SetDailyMissionAllClear the guard is dailyMissionAllClearIndex > 0. That treats index 0 as "none", so the reward is skipped when the all-clear mission comes first in dailyMissions. The sentinel is probably -1, so I change the test to > -1. I still need to confirm that the index is set to -1, and not 0, when no such mission exists. Otherwise the method would claim dailyMissions[0] by mistake. A test should cover the all-clear mission at index 0, and check that repeated refreshes leave exactly one countdown running.